When a UnitYellow's sword is blocked, it tells the other unit through a type check. It assumes anything that isn't a UnitYellow must be a UnitPlayer. If the unit is some other GreenUnit subclass, the cast yields null and the call throws. Any GreenUnit should be able to receive a sword block without the caller knowing its concrete type.

Right now, in the blocking branches of UnitYellow, I check `gUnit is UnitYellow` and cast. Anything else I cast with `as UnitPlayer` and call `SwordBlocked` on the result. Both UnitYellow and UnitPlayer define their own non-virtual `SwordBlocked(GreenUnit)`, and there is no common contract, so the caller has to sniff the type. If `gUnit` is any other GreenUnit subclass, the `as` returns null and I get a null reference exception. Adding another `else if` would only push the problem down the road.

The cleaner route is to give GreenUnit a virtual `SwordBlocked(GreenUnit)` with an empty body and mark both existing methods `override`. Then both call sites shrink to `gUnit.SwordBlocked(this)`. Units that never react to blocks simply inherit the no-op and do nothing. I chose virtual over abstract so I don't have to touch every subclass. The bodies of the two overrides stay as they are, with `swordBlocked = true` and `attackWait = 2` (`2.0f` in UnitPlayer). A test should check that a yellow attacking a player or a yellow still sets the target's `swordBlocked`. It should also check that attacking some other GreenUnit subclass no longer throws.